The red button style converter for automatic setup status still refers to the old status names (FIXING, POINTING_TO_RV, FIXED, POINTED_TO_RV, STOP, PLAN_MENU_DISP). The AutoSetupStatus names are being unified across the camera panel code, so these references need to match the shared names. The button must keep its current behaviour: running and finished states show the selected red style, and everything else, including an invalid status, shows the unselected style.

Today the converter casts the value to CnaAutoSetupStatusValue. When m_valid is set, it switches on m_value. FIXING, POINTING_TO_RV, FIXED and POINTED_TO_RV all give RedCustomButtonSelectedStyle. STOP, PLAN_MENU_DISP and any other value fall through to RedCustomButtonUnselectedStyle. Some other files that use the same enum spell its members differently (_ASST_*, ASSTAT_*, BusyBlackAbb and so on). Since the enum is moving to a single AUTO_* naming, these old names probably stop resolving. I map them the same way as the sibling brush converter in this namespace: FIXING to AUTO_EXECUTE, POINTING_TO_RV to AUTO_START, FIXED to AUTO_OK, POINTED_TO_RV to AUTO_NG, STOP to AUTO_BREAK and PLAN_MENU_DISP to AUTO_STATUS_REQUEST. Keeping the two converters in step matters, because the style and the background brush are driven by the same status.

The two selected-style case groups are identical in effect. I could merge them, but I keep them separate so the layout matches the brush converter, where those groups differ, and so the existing comment still fits. The header comment also needs the new names. One edge case is that AUTO_STANDBY, AUTO_BUSY and AUTO_RESET_STATUS exist elsewhere but are not listed here, so they land in default and get the unselected style. That matches the brush converter, though whether busy should look selected still needs a look. A test should check each listed value against its expected style, plus an unlisted value and an invalid status giving the unselected style.